This screen's code-behind is full of change-history comments: dated START/END markers, ticket and case numbers such as "案件No-292", "#283" and "#1242", and dates added to otherwise useful descriptions. They say when and why something was edited, not what the code does. That makes the handlers harder to read, and the history belongs in version control anyway. Please remove this noise from the file while keeping every comment that explains behaviour. Behaviour must not change at all. The same cleanup is happening in sibling view files, so the result should match their style.

The file is a WPF view's code-behind with handlers for clearing the twelve note-colour pickers, adding conditions to kamokuSaimokuJyoken, double-clicking the breakdown and detail grids, clearing input, keeping hikaku1 and hikaku2 on different indexes, and running searchCheck and checkReplaceString. Much of it is wrapped in history comments. Some are paired markers like "20151209 add 案件No-292 start/end" around a single `JokenChangeFlg = true;`, or "20150630 change start/end 案件No-259" around the ShowSearchResult calls. Some are trailing notes on a line of code. Others are dates or ticket numbers in front of a comment that actually describes the code, such as "20150623 update 入力チェックを追記" or "20151026 update #1242 対象定時区分指定".

These markers are the problem. None of them change what the code does. They break up short blocks, repeat the same ticket in several places, and make the condition-add handlers look more complex than they are. The sibling views are getting the same treatment, and I want this file to read the same way.

I see three kinds of comment, and each needs its own handling:
- A comment that is only a marker, like the START/END pairs or "// 20150212 mod start", gets deleted outright.
- A marker that prefixes a real description keeps the description and loses the prefix. "入力チェックを追記", "対象定時区分指定", "複数レコードの検索を許容しました" and "入力項目チェック" stay. The long note about clearing the code-display checkboxes keeps its text and only drops the trailing "20160311".
- The XML doc summaries on uchiwakeData_MouseDoubleClick and meisaiData_MouseDoubleClick start with "20150624 add 案件No-242". I remove only that line, so each summary still describes its handler and stays well-formed.

I could strip every comment near a marker, but that would also delete the explanations that are worth keeping. Those include the notes about the twelve pickers being reset to a null COMMENT_COLOR, the meaning of SpreadUtility.MOUSE_ARGS, and the fact that the detail double-click shows the uchiwakeData selection only after searchCheck(false) passes. Those stay untouched.

The edge cases are about not touching code by accident:
- The trailing comment on `JokenChangeFlg = true; // 20151209 add 案件No-292` must lose only the comment, not the statement or its semicolon.
- Several blocks lose their START/END wrappers, so I have to check that braces and blank lines stay balanced. In particular, the tail of fusenClear_Click must still end with the udc12 reset followed by the flag assignment.
- The fusenClear_Click marker contains an unusual character in "移⾏". That is harmless, but I should delete the whole line rather than try to edit inside it.
- I leave the remaining Japanese descriptions exactly as they are, including their wording.

The file should compile with no difference in behaviour. There is no logic to unit-test here, so the useful checks are these:
- The project still builds.
- Each touched handler keeps the same statements in the same order, which a whitespace-insensitive comparison ignoring comments should confirm.
- Searching the file for date-like prefixes and "案件No", "START" and "END" markers finds nothing left over.

If there are UI tests for the condition add buttons, the note-colour clear or the grid double-click paths, they should still pass without changes. The other views in the same cleanup probably need the same search for leftovers.